Empty cells have no working build menu in the realm interface. Selecting one should open a tabbed build panel whose per-building buttons are enabled only when that building can go on the cell. Paths and bridges should then ask for a direction on the neighbouring cells. Panel behaviour also needs test coverage.

This panel calls ShowActionCells() with no argument. It does so in the else branch around line 537 and again when a capability popup opens, and the comment there says the target highlights must be cleared while the popup is visible because OnGridCellClicked won't redraw them. The new build panel needs the same cell-highlight helper, but for arrows on neighbouring cells. I'm giving the helper a bool, probably on the shared selection-panel base, so callers state their intent. Every existing call site has to pass false to keep clearing the highlights as today. Other panels that call it still need a look.

While in here, I'm writing MasterType unqualified in IsCapabilityLocked to match how the masters tab already uses it. I need to confirm it still resolves to the realm's enum.

Tests should check two things. Reselecting a different cell clears the old highlights. Opening the popup leaves none drawn.